While the player stands idle, stamina does not stay at its full starting value. The FixedUpdate regen path caps stamina at staminaMax, and staminaMax is never set, so it stays 0. Stamina should regenerate up to the player's starting amount and rest there.

FixedUpdate runs a second regen path next to StaminaOn. After 2 s it adds 20 per second, capped at staminaMax. Nothing in this class ever assigns staminaMax, so the cap is effectively 0. That probably pulls stamina down toward zero once the regen kicks in, instead of holding it full. Its own doc comment admits the field "stays 0 unless set elsewhere." The fix is to capture the starting stamina in Start, next to the lockOn initialisation, so the cap equals whatever value the inspector or the field initializer gives. I prefer this over hard-coding a literal like 100, because a tuned starting value stays correct either way. I still need to check whether anything elsewhere writes staminaMax.

The doc comment on FixedUpdate should then describe the cap as the starting stamina set in Start. A test should let the player sit idle past the 2 s delay and assert that StaminaPass() still reports 100.